The method that sends a telegram and waits for the answer always returns true, even when the exchange fails. Callers cannot tell a failed request from a successful one by the return value. It should return whether the send/receive actually succeeded.

Right now the method shows the dialog and sets up a background Task of SendReceiveTelegrammResult running InternalSendReceiveTelegramm. It then copies ResultCode, ResultText and RequestCommand from the result onto the instance, hides the dialog and returns a hard-coded true. The result object already carries a WasSuccess value, but it is dropped. So the bool return value tells callers nothing, and they have to inspect ResultCode themselves or wrongly assume success.

I want to keep the method's shape. I'll declare a local flag set to false before the using block and assign it from theResult.WasSuccess next to the other fields. I return it only after HideDialog, so the dialog still gets hidden whatever the outcome. Starting at false means that if the result is never read, the method reports failure rather than success. I could return from inside the using block instead, but then I'd have to hide the dialog before each return. Callers that ignored the return value behave the same. Callers that checked it will now see false on failure, so I should look at how they react. A test should check that a failed exchange returns false, that a successful one returns true, and that ResultCode and ResultText are still filled in both cases.